In the car selection screen script, the fields holding the Next and Prev navigation buttons are named carButton1 and carButton2. Those names suggest car slots, not navigation, so the code is easy to misread. Rename them to say what they are, without changing behaviour.

The class CarSelection looks up the "Next" and "Prev" GameObjects and stores their Button components in carButton1 and carButton2. Later it disables carButton1 when carNumber is 4 and carButton2 when carNumber is 1. With those names, that logic reads like it toggles car slots. Only the Find calls show that they are the forward and back arrows. I am renaming them to nextButton and prevButton, which makes the bounds check read naturally: Next is off at the last car and Prev is off at the first.

carButton3 stays as it is. I can't tell from these lines what it refers to, and I won't guess. Both fields are private, so the rename probably stays inside this file, but I'll search the project for any reflection or string references to be sure. The Find strings, the interactable logic and carNumber starting at 1 all stay the same. Any test only needs to confirm that Next is non-interactable at car 4, Prev is non-interactable at car 1, and both are enabled in between.